A job's own conversation is stored with reference type 2, yet the enum gives Job the value 10. Any caller that looks up a job's conversation through the Job member therefore queries the wrong reference type and finds nothing. Meanwhile 2 belongs to CreditHoldNotificationApprovalFollowup, and JobHead is another name for that same value. Job should resolve to 2, JobHead should stay the same as Job, and the credit-hold follow-up should get a value of its own.

Today ConversationReferenceType maps Approval to 1, CreditHoldNotificationApprovalFollowup to 2 and Job to 10. At the bottom sits JobHead = 2, with a comment noting that 074's JtalteVo.2 reads "conversation WHERE referenceid = @id and referencetype = 2 and jobid = @id", and that JtalteVo.11 asks ConversationRequest for ReferenceType 2. So job conversations really use 2. Code that says Job sends 10 and misses them, and JobHead quietly shares its number with the credit-hold follow-up. The cause is that the name callers reach for, Job, carries the wrong number.

I'll set Job to 2 and make JobHead = Job, so the two names can't drift apart. The rationale for 2 moves into the enum's summary, and the member comment gets shorter. That leaves the credit-hold follow-up needing a distinct value. Job's old 10 is now free, so it takes 10 and the numbering stays dense. Keeping JobHead as its own member at 2 and leaving Job at 10 would keep the bug for every caller that uses Job.

The risk is that stored credit-hold follow-up conversations may have been written with 2, and any job conversations written through Job may carry 10. Those writers and the existing data still need a look before I ship. Tests should pin (int)Job == 2, JobHead == Job, and (int)CreditHoldNotificationApprovalFollowup == 10. They should also check that no other member now collides with 2 or 10.